The signal-preview source-list action dialog is not found when the designer opens an action on a signal-preview source, because it reports the page source kind. When it is reached from the edit entry point, it also has no drag source. It should report the signal-preview kind and edit the action's own source.

Right now the ActionType property of this dialog returns ActionSourceType.页面. The designer picks an action dialog by the source's ActionType, so an action on a signal-preview list never finds this view. The fix is to have the dialog report SignalPreview. The other action dialogs are being brought in line with their source kinds the same way: BigScreen, Device, ProgramList, View, Previewer and NormalAction. The edit entry point AcitionView(EnityAction) builds the window from the action alone, and the comment on it says there is no drag source. So dragSource stays unset, and any code that reads it later has nothing to work with.

In the constructor I will set dragSource from action.SourceObje, cast as EnitySignalPreviewList. I use a soft cast because the source may be missing or of another kind. In that case dragSource stays null, so the later uses of it still need a look for null handling. A test should check that the dialog's ActionType equals the source's kind, SignalPreview. It should also check that opening the dialog for an existing action gives back the same source object.